A small readability cleanup in the filters service. The price filter is re-read through the full response path even though the pattern match has already captured it. The query-string builder also keeps each filter's text in a variable called `amp`, which hides what it holds. The filter list and the generated query string must stay exactly as they are now.

When the service gathers filters, it pattern-matches `response.ResponseObject.Parameters?.Price` into `price` and checks `price.Min != price.Max`. It then adds `response.ResponseObject.Parameters.Price` to `resultList` rather than `price`. That is the same object reached a second time, so adding `price` does the same thing and reads more plainly.

In the query builder, for each non-`PriceFilter` filter, a local starts as either an empty string or "&", depending on whether `filtersQuery` already ends in '&'. The loop appends each selected value as `filter[name][i]=encoded` with "&" between values, and the whole string is then appended to `filtersQuery`. Calling that `amp` suggests it only holds the separator. `filterPart` names what it actually holds.

Both edits are renames or reuse of a bound value, so the logic, conditions and output do not change. Nothing else should need to change. If tests exist, they should pin the exact query string for several filters with several selected values, and check that a price filter is included only when Min and Max differ.